Callers of LerpOverTime on the time manager need two things it does not do today. It cannot leave a value at its target: it always returns the value to start at the end, even when no fade-out is wanted. Its duration also counts only the hold after the fade-in, so callers must subtract the fade-in time themselves. It should take fadeIn, duration, fadeOut in that order, with duration counted from when the fade begins. With no fade-out, the value should stay at target. SetTimescale must keep returning to normal speed.

Today the private Lerp coroutine waits out the delay, fades from start to target over fadeIn, and sets target. It then holds for duration and fades back from target to start over fadeOut. Everything runs on PlayingDelta. LerpOverTime hands its arguments straight through, so duration is pure hold time and the return trip always runs. The doc comment promises a move back to start, so with a zero fadeOut the value probably snaps straight back to start. A one-way change, like fading something in and keeping it, can't be expressed.

I'll give Lerp a bool that decides whether the return phase runs, and exit right after the hold when it is false. SetTimescale always passes true, because a timescale effect must restore normal speed. LerpOverTime passes fadeOut > 0f. I'll also reorder its parameters to fadeIn, duration, fadeOut, which reads in time order. It will pass duration - fadeIn as the hold, so duration means total time from the start of the fade to the end of the hold. I keep the conversion in LerpOverTime rather than in Lerp, so SetTimescale keeps its current meaning unchanged. If duration is shorter than fadeIn, the hold comes out negative and its loop simply runs zero times. That is acceptable.

The reorder swaps two float parameters, so old call sites still compile but silently change meaning. Every LerpOverTime caller needs a look: fix the argument order, and convert any hold-only duration into a duration that includes the fade-in. I'll also update the doc comment. A test should check three things. With fadeOut zero, the setter's last value is target. With a positive fadeOut, it is back at start. The time from fade start to fade-out start equals duration, not duration plus fadeIn.